The journal segment writer reports the wrong record count for every segment after the first. When a segment fills and rolls over, the manifest entry gets the running total of records persisted so far, not the number in that segment. A journal that wrote 16 records across two segments shows 8 and 16 where it should show 8 and 8. Recovery tooling and anyone reading the manifest is misled. Separately, FlushAndWait can return before the records published before the call are actually on disk. It should only succeed once they are.

Today, when the current segment fills, the code records the finished segment through AddSegmentInfo, passing m_persistedRecords as its record count. The shutdown path does the same. m_persistedRecords is a lifetime counter that is never reset per segment, so each later segment reports the cumulative total. The smallest fix is a per-segment base: I keep the value of m_persistedRecords at the moment a segment is opened. Both AddSegmentInfo calls then report the difference, and at rollover I move the base forward inside the same m_gate lock. I prefer this to resetting m_persistedRecords, because that counter probably feeds the overall persisted-record statistics, and zeroing it would break those.

The test I want exposes a second problem. FlushAndWait resets m_drained, sets m_wake and waits for the next drain to signal. That only proves that some drain finished after the reset. It does not prove that drain covered everything published before the call. A drain that was already underway could hand off a partial batch and set the event. The next rollover or the manifest write would then run while records were still queued.

So I record the drained position as a sequence. After a successful drain the writer thread publishes m_nextWriteSequence - 1 into a new field with Volatile.Write. FlushAndWait takes m_journal.PublishedSequence as its target and loops: it resets the event, and returns true if the drained position already reaches the target. Otherwise it wakes the writer and waits for whatever is left of the timeout. Because the check comes right after the reset, a signal that lands between the two is not lost. The timeout has to be tracked across iterations with Environment.TickCount, using an unchecked difference so wraparound is handled. A negative timeoutMs still means wait forever. On a wait timeout I check the drained position once more before reporting failure.

The test uses a small SegmentBytes of 256, which fits two blocks of 4 records per segment, and a huge FlushIntervalMs, so only the explicit flush drains. It appends 16 records, asserts that FlushAndWait(5000) succeeds, then expects the segment record counts to be exactly 8 and 8. That pins down both the per-segment counting and the requirement that the flush fully drains before returning.